Spawning an esoterica manual (Item_Esoterica) from the GM item menu gives a blank book. It has no real esoterica attached, so a disciple can't study it. The GM menu should produce a genuine manual, the same as the ones that game events drop, so that testing matches real play.

Today each GM item entry calls map.DropItems with the def name at a random spawn grid (RandomBronGrid). For most items that's fine. A manual, though, gets its identity (which esoterica it teaches) from ItemRandomMachine.RandomItem when the game's own drops create it. A plain DropItems by name probably skips that step, so the book has no valid EsotericaID. I could try teaching DropItems to fill in the esoterica itself, but that helper is shared and I'm not sure what else would break. So the narrower fix is to branch in the GM callback. When def.Item.Lable is g_emItemLable.Esoterica, I build the item with ItemRandomMachine.RandomItem and place it with map.DropItem. Every other item keeps the old call.

A test should spawn the manual from the GM menu and check that its name matches the esoterica's DisplayName. A disciple with enough realm, insight and tree exp should be able to learn it, and the book should be consumed afterwards. It should also check that an event drop still yields a manual with a real esoterica.